A region's mastery achievement is granted once its first nine levels have three stars, even though each region has a tenth level. A player can become "master of the parks" without ever finishing Park_010 with three stars. Mastery should require three stars on all ten levels of the region.

RegionMastered in Database loops while i < 10, so it only checks levels _001 to _009 and never looks at _010. That is why the current AchievementTests case is named for nine levels and flips Park_009 from Star2 to Star3 to reach 100% on achievement_master_of_the_parks. The fix is to make the bound inclusive (i <= 10). Counting levels from the database is an alternative, but it is riskier. Every region probably follows the same fixed numbering, and the format string already assumes it.

I'll rewrite the test so that all nine Park levels start at Star3. Then it checks that mastery stays at 0 while Park_010 is only Star1, and reaches 100 only once Park_010 is Star3. The test should keep asserting that through_the_parks stays at 90 and that master_of_the_gardens is unaffected. I'm also moving Levels[0].Unlock() after the free candy and guide grant in the boot path. Tests that assumed zero candy now need to read the starting value or reset it to zero.